When a player starts Patrick's event level from its dialog, leaves it through the quit window and then closes the try-again window, the game returns to the garden with the event still marked as the current match-3 type. The next level the garden offers is then the event's level, not the main one. Leaving a lost event level should put the main levels back.

Today, leaving a level from the try-again window ends in GameController.QuitMatch3Level, which only loads the garden scene. Nothing resets LevelLoadController's state, so Match3Type keeps the value Patrick's play button set. Once the garden loads, the game still thinks an event level is active, and the next level it plays comes from the event. A won Christmas or Patrick level probably clears this somewhere in its completion path, but the quit route skips that path.

The cleanest fix is to call Match3Engine.LevelLoadController.DisableEvent() at the start of QuitMatch3Level, before the garden loads, so every quit through that method goes back to the default type. I prefer this to resetting the type in the try-again window's close handler, because any other caller of QuitMatch3Level gets the same reset. I still need to check that DisableEvent does nothing harmful when no event is active, since main-level quits will now call it too. The test builds the real flow: start with events, win the first level without declining Patrick, accept Patrick's start dialog, and press its play button. It then closes the quit window, waits for the try-again window, closes that, waits for GardenScene, and asserts that Match3Type is Match3Type.Default. I'll also update the file's header comment to cover this case.